The onboarding tests in Game.Tests still expect the old tutorial wording, which names "the goblin" in two hints. The enemy in the first speed hint of dungeon_meadow_2 is now an ogre. The weaknesses hint in the Elements onboarding has become enemy-neutral text so it fits whatever creature appears. The tests should assert the current message bodies so they match what players actually see, and they fail today because of the outdated strings.

Two onboarding tests assert the exact text of OnboardingManager.Instance.ActiveMessage.MessageBody. The first waits for state "DragFirstCard" after the battle button is pressed in dungeon_meadow_2. It then expects "The goblin's speed is shown above him. Play a faster card." The second waits for the Elements flow to reach "DragCard". It then expects "The goblin's weaknesses are shown above him. Drag this card onto him." The message content has been reworded. The speed hint now refers to the ogre, and the weakness hint now says "Your enemy's weaknesses are shown above it. Drag this card onto it." That makes these equality checks stale.

I am keeping exact-string assertions and not loosening them to a substring or a "message exists" check. The point of these tests is to pin down the text a new player reads, so a wording regression should still fail them. I only change the expected strings. The state names, timeouts, hero lookup and card-title expectations (CARD_KNIGHT_CHARGE, the CARD_MAGE_* deck) stay as they are. Nothing else in this file needs to change. I should still search the other tests for any leftover "goblin" text assertions that rely on the same messages. I should also check that the message source actually uses these exact strings, including punctuation and "it" rather than "him", since any small difference will break the comparison.